Several data-access methods in the content property services hold a Dapper query result in a local variable only to return that variable on the very next line. The methods that fetch contacts, contact logins, contact login groups, group types and rights all do this. The intermediate variable adds noise and hides that each method is just "call the procedure, return the list". We want these methods to return the query result directly and to stay identical in behaviour. The same stored procedures, parameters, command type and list materialization should stay in place, so callers see no difference.

Today each of these service methods builds a DynamicParameters object or an anonymous parameter object. It calls `_dbConnection.Query<T>` with a stored procedure name and `CommandType.StoredProcedure`, calls `.ToList()`, assigns the result to `dtos`, and returns `dtos`. This happens for `ContactDto` via udsp_UNDA_Data_GetContacts, `ContactLoginDto` via udsp_UNDA_Data_GetContactLogins, `ContactLoginGroupDto` via udsp_UNDA_Data_GetContactLoginGroups, `GroupTypeDto` via udsp_UNDA_Base_GetContactLogin_Group_Types, and `RightDto` via udsp_UNDA_Code_Rights. The local is never inspected, logged or changed, so it carries no meaning. It is a leftover of a style that is being cleaned up across the services. Sibling files get the same treatment for a `FirstOrDefault` result, an `ExecuteScalar<Boolean>` call and a label lookup.

I will inline the expression into the return statement and keep everything else the same. I will not change return types to IEnumerable or drop `.ToList()`. That would not change when the query runs, because Dapper's `Query<T>` buffers results by default, but it would change the types callers receive. Keeping `.ToList()` keeps the result a `List<T>`, as it is now. The procedure names, parameter names such as @ClientId, @ObjWebId, @LanguageId and @IsActive, and the command type all stay exactly as they are.

There are no real edge cases here. An empty result set still gives an empty list, and a database exception still propagates from the same call, because the statement order is unchanged. Debugging loses the chance to put a breakpoint on the local, which is an acceptable cost. Nothing else in this file needs to change. Any callers probably depend only on the method signatures, and those stay the same.

Because this is a pure refactor, I need no new tests. The existing tests, or a quick check that each method still returns a list with the same rows for a known client and language, should confirm that the results match what the method returned before.